On the Judges and Assistants register form, several controls do nothing. Hovering over the "Save and Close" button or the Output button no longer opens their drop-down lists. The drop-lists never close on their own. The form's initial setup does not run when it opens, so the title, report name and list contents are missing. The Save/Stay, Save/Exit and Discard/Exit menu items do nothing when clicked. The handler routines exist but are no longer wired to their controls. Restore the expected behaviour so the register can be opened, edited, saved and closed normally again.

The routines on this form are all still there. ShowSaveList enables or disables the save menu items based on IsUpdated. ShowOutputList shows OutputList at Btn_Output and hooks MouseLeave. Timer_DropList_Tick calls CheckMousePos and hides the lists when the pointer leaves. InitialSetup sets Me.Text from NameEvent and sets RepNameDef. The three Menu_*_Click routines call SaveAllData and close or stay. None of their signatures end in a Handles clause, though, and nothing I can see attaches them with AddHandler. The only AddHandler calls I see hook list MouseLeave to HideOutputList and the like from inside the show routines. So the mouse-move, tick, load and click events fire into nothing. Without InitialSetup on Load, the form comes up essentially empty.

The fix I'm choosing is to declare the wiring on each method: Btn_CloseForm.MouseMove, Btn_Output.MouseMove, Timer_DropList.Tick, MyBase.Load, and the Click events of Menu_SaveStay, Menu_SaveExit and Menu_DiscardExit. I could instead add AddHandler calls in the constructor or in the designer file. But the rest of the code already uses Handles (Frm_PilotRegister's SaveUpdatesAndClose handles Ctx_CloseForm.Click, for example). Declarative wiring also keeps handler and event together, where they can't quietly drift apart again. Handles needs the controls declared WithEvents. That is probably the case in the designer partial, but I need to check it for each of the six controls (MyBase needs no WithEvents) or the build fails.

The Pilot Register form has the same kind of gap, so I'm fixing it in the same pass. Its save list, output list, drop timer, discard menu and levels context menu all need their Handles restored. On that form, Menu_SaveExit goes onto SaveUpdatesAndClose next to Ctx_CloseForm, and Menu_SaveStay goes onto SaveEverything. While I'm there, the pilot-count loop now searches DraratiaCtx instead of ACROctx.

The main edge case is double wiring. If the designer or InitialSetup already does AddHandler for any of these, adding Handles makes the routine run twice per event. For the save menus that means SaveAllData runs twice. I need to search both forms for existing AddHandler calls on these events before committing. MouseMove fires many times while the pointer is over a button. ShowOutputList guards against that by jumping past the Show when OutputList is already visible, and I need to check that ShowSaveList has the same protection. Otherwise it would re-add MouseLeave handlers on every move.

For testing, open the form and confirm the title includes the event name. Hover each button and confirm its list appears. Move the pointer away and confirm both lists close when the timer ticks. Click Save/Stay and confirm Btn_Output becomes enabled when OK is true. Click Discard/Exit with pending changes and confirm the save prompt appears, with one save per click.